A WFS GetFeature request with a malformed FILTER parameter, such as a truncated `<fes:Filter`, is not rejected cleanly. The code that pulls the bounding-box corners out of the filter throws instead of reporting failure, so the request does not get the 400 Bad Request that other invalid parameters get, like a bad BBOX or an unknown SRSNAME. Broken or hostile filter text from a client should count as invalid input and produce a 400, not an unhandled error. This matters because the service should answer predictably to anything a caller sends.

The filter-parsing method in `ConversionUtils` returns a bool with out parameters. It already returns false for an empty filter, for missing `lowercorner` or `uppercorner` elements, and for corners that do not split into exactly two parts on a single space. Several steps still throw, though. `XElement.Parse` throws on anything that is not well-formed XML. `Convert.ToDouble` throws when a corner holds something like "abc 1". For a truncated `<fes:Filter`, parsing fails before any of the false-returning checks run. The exception escapes the method, so its bool contract is never honoured.

One option is to pre-validate the pieces: use `double.TryParse` for the coordinates and catch only the XML exception around the parse. That needs several separate guards and could still miss some other throwing input. I would rather put the whole body after the empty check inside a single try, with a catch that returns false. That makes every parse or conversion failure mean "not a usable filter", which is what callers already handle. The existing early returns for missing corners and wrong coordinate counts stay as they are inside the try. The axis swap through `EPSGTreatsAsNorthingEasting` and `ChangeAxisOrientation` also moves inside it.

There are some edge cases to keep in mind. A number can fail to convert after `leftTop` has already been filled in, so on a false result the out values may be only partly set. Callers must ignore them on false, and I should check that they do. The catch is broad, so any failure in the axis-orientation lookup now also turns into false rather than an exception. That seems acceptable for a parse helper, but it is worth knowing. Corner values with repeated spaces or a third dimension still return false through the length check, and good filters still return true with the same values as before.

I still need to confirm that the request handler turns a false result from this method into a 400. I believe it does, since the test's expectation depends on it. The controller test should pin this down with a GetFeature request for TYPENAMES=ROADS and FILTER=`<fes:Filter`, expecting status 400. It would also be useful to check a well-formed filter with non-numeric corner values.